Saving the grid layout fails whenever the settings directory does not exist yet, so the layout is lost and only a warning is logged. When a save or load fails partway, the file stream can also stay open and keep the layout file locked. Saving should work on a fresh setup, and failures should not leave the file locked.

The save routine builds `layoutFile` from `di.FullName` plus `cGridLayoutFileName`, wraps it in a `FileInfo`, and opens a `FileStream` inside a try. If the target directory is missing, opening the stream throws. The catch logs `e.Message` and the view carries on, so on a fresh profile the layout is never written. I will call `fi.Directory.Create()` before the try. It does nothing when the directory already exists, so it is harmless on later saves. I leave the error policy as it is: a failure is still only logged.

The second problem is that both catch blocks, the one in save and the one in the later load path, only log a warning, and `fs = null` comes after them. If the stream opened and the failure came after that, for example during serialization, the handle stays open until finalization and the file stays locked. I will close `fs` in each catch when it is not null. A finally or using block would be tidier, but the close belongs on the failure path only, so I keep the change small. I still need to check that the success path closes the stream itself. `Directory.Create` can throw too, for instance on an access problem, and that now happens outside the try, so it probably deserves a look. Tests should cover saving when the directory is missing, and retrying after a failure on the same file.